Several attach paths use start-mode and attach-mode names that misdescribe what they do. Attaching to an existing process by its ID is labelled "AttachJIT", as if it were just-in-time debugging. The PID-based auto-attach mode name does not say that it attaches by PID. The data-breakpoint modes have the same problem: "AnyAccess" and "Write" hide the read/write and write-only meaning. I want these values renamed so the names match what happens. Separately, other code needs read-only access to the launch options an executable session was started with.

Right now the attach session and the custom-command-line builder in the process-attach session pass `SessionStartMode.AttachJIT` to `GDBLaunchParametersCustom.FromCommandLineAction`. The custom-command-line path in the process-attach session also sets `StepIntoNewInstanceEntry` to null and hooks `AttachToPID` after GDB starts, so the flow is plainly an attach to a known PID, not just-in-time debugging. The direct-debugging branch builds a `GDBLaunchParametersAttach` with `AttachMode = AutoAttachMode.ExplicitPID` and fills `AutoAttachPID` from `processId`. Anyone reading these sites has to look up what the enum value really means. The two data-breakpoint mode names in the pending-breakpoint code have the same problem.

I'm renaming the enum members rather than adding comments at each call site. The names spread to every caller, and a comment only helps in one spot. In this file that means `AttachToPID` for the start mode and `AttachByPID` for the attach mode. The pending-breakpoint code moves to `ReadWrite` and `WriteOnly`. The enum definitions live elsewhere and must be renamed together with these uses. Any reference I miss fails to compile, which is a useful check. The risk the compiler won't catch is persistence. If any of these values are saved by name in settings or project files, a rename breaks loading. That needs a look, especially for `DataBreakpointMode`, which comes from user settings.

For the executable session, I'm adding a get-only property that returns `m_LaunchOptions` instead of making the field public. The field stays private and nothing outside can reassign it. The property hands out the same object, so callers can still change its contents. I'll treat that as read-by-convention and keep an eye on how it gets used.

Tests should check that the PID attach still carries `AutoAttachPID` and the debugged program through unchanged. The custom command line should still produce the attach start mode. Each data-breakpoint mode should still pass the same pair of flags to `CreateDataBreakpoint`. Any-access should clear the first flag, write should clear the second, and any other mode should set both. If settings are saved by name, a round-trip of an existing saved value should be pinned down as well.